Under Mono, processing a photo fails when the source's property items are copied onto the processed bitmap, because libgdiplus rejects property items on an in-memory bitmap. Processing should still complete, and the saved file should keep its tags and resolution.

Right now SetPropertyItems pipes every filtered item from context.PropertyItems into image.SetPropertyItem. Thumbnail tags are skipped. Then it adds context.Tags through ExifWriter.AddExifData and fixes the orientation. On libgdiplus, SetPropertyItem on a bitmap created in memory throws NotSupportedException, so the whole processing step dies on the first copied item. I'll catch that specific exception around the copy and leave everything after it as it is. A broader catch could hide real failures, and checking the runtime up front would mean guessing what libgdiplus supports. One subtlety: ForEach stops at the first throw, so on GDI+ nothing changes, and on Mono the copy is simply skipped.

Because libgdiplus also drops metadata on save, the capture destination must write it back into the file. For a JPEG that means EXIF read from the image; for other formats only the resolution goes into the header, so ImageFileResolution no longer patches JFIF. A test should process an image with property items under Mono and assert that no exception is thrown and that the JPEG keeps its tags and DPI.